The character-select overlay on the title screen breaks if one of its serialized button fields points to a button that has since been deleted. That button is not looked up again by name. Cancel, and likely the other buttons, then stop working. The overlay should recover by finding the real button.

Right now the overlay fills in aliceBtn, easyBtn, normalBtn, extraBtn and cancelBtn with FindButton by name, but only when the field `is null`. In Unity, a destroyed object is still a live C# reference. The overloaded `==` operator on UnityEngine.Object reports it as null. So `is null` is false for a stale, destroyed Button. The lookup is skipped, and the listeners later get wired to a dead component. I'll change all five checks to `== null`, which covers both never-assigned and destroyed references. I won't add a separate destroyed check, because the Unity equality operator already does this and the change stays small.

A test should build an inactive overlay with a child named Btn_Cancel and set cancelBtn to a button that has been destroyed. Then it activates the overlay, opens it for story mode, and invokes the real cancel button's onClick. It should check that the CanvasGroup alpha goes from 1 to 0.